Removing a favourite folder, whether a folder favourite or an image favourite, does not update the list that the browser window holds. The saved file changes, but the window keeps showing the old folders until they are read again. Trying to remove the first "Default" folder is also unreliable, because there is no earlier folder to move its entries into. What I want: after a removal, the caller's list and the saved file agree, entries from the removed folder end up in "Default", and "Default" itself always stays. I also want tests that run under Mono, which has no WPF.

Both writers implement removeFolderFromList the same way. The method walks allFolders and builds a newFolderStructure. When a folder's name matches the target, ignoring case, it drops the name and appends the remaining items to newFolderStructure[0], the first "Default" folder. At the end it clears allFolders and then assigns newFolderStructure to the parameter. That assignment only rebinds the local variable. The caller's list is therefore left empty, not updated, and only the file written by writeListToFile is correct. I plan to keep the clear and refill the same list instance with AddRange. Returning a new list would mean changing every call site, so refilling in place is the smaller fix.

The second problem is removing "Default" itself. It is the first entry, so when it matches, newFolderStructure is still empty and indexing [0] fails. I will require newFolderStructure.Count > 0 before merging. A match on the first folder then probably falls through to the path that keeps the folder, so "Default" survives. This does not protect a later folder that happens to share the name "Default": its items would still merge into the first one. The boolean argument's exact role still needs a look. A test only needs to show that passing true for "Cats" removes it.

Nearby there are related robustness fixes. Opening a favourite in Explorer should do nothing when FolderPath is null, since top-level favourites have no path. RightBtn_Click in both windows should treat an empty currentMainFolder the same as a null one. Thumbnail sizing should read PixelWidth and PixelHeight from the BitmapSource rather than ActualWidth and ActualHeight, which are probably zero before layout runs.

For tests, the obstacle is that Folders and ImageSet live in an assembly that references PresentationFramework, and Mono cannot load it. I will hook AssemblyResolve and hand back a dynamic assembly with that name containing an empty public System.Windows.Controls.Image type. Loading it lazily means it is built at most once. The Folders constructor builds a WPF image, so the tests create instances with FormatterServices.GetUninitializedObject and set FolderName directly. If those types touch other WPF members at load time, this approach would need widening.

The tests should pin down several things. For folder favourites: after removing "Holidays", its "beach" entry lands in "Default"; the caller's list equals what readFolder returns; removing "Default" leaves the saved structure unchanged; removing "Cats" with true leaves only "Default" in the caller's list. For image favourites: after removing "Holidays", the caller's list holds only "Default" and the saved "Default" contains the moved image; removing "Default" afterwards keeps that image.